The time-ruler control is hard to read and maintain. Its locals have unclear names (puntini, ccc, calx, xz). Its paint and closing handlers are still named as if they belonged to a generic Form1. setTime and setStartTime call hours "minutes" and minutes "seconds". HRes and VRes are read from the wrong DPI axes. There is also dead code: unused locals, a debug string built and thrown away, a loop that does nothing, and needless null assignments. I want the control cleaned up so the code says what it means, with the ruler, the mouse editing and the time strings behaving exactly as they do now.

The ruler is 720 pixels wide and covers a day. Each 5-pixel slot is ten minutes, and every 30 pixels is an hour. DrawRuler, TimeRuler_MouseDown and TimeRuler_MouseMove each contain the same tick loop. It keeps a counter "ccc" of steps since the last hour mark and a value "puntini" that rises by 10 per step and is printed at the third step as "30". The hour label is held in "calx" and the half-hour label in "xz". The names are unclear, so they hide what the loops do. I'll rename them minutes, step, hourLabel and minutesLabel in all three copies at once. The comment in TimeRuler_MouseDown says its loop must match the one in DrawRuler, so they must stay identical.

setTime and setStartTime compute x = 2*xs, which is minutes since midnight. They then call x/60 "m" and x%60 "s" and join them as "mm:ss". The string is right, since "09:00" for pixel 270 is hours and minutes, but the names say otherwise. I'll rename them to h and m and build the result as hh + ":" + mm. Padding with a leading zero below 10 stays the same for both parts, so the output does not change. A test should pin setTime(270) to "09:00", plus a value with non-zero minutes and one below one hour, such as setTime(5) giving "00:10".

In the constructor, HRes takes DpiY and VRes takes DpiX, then RulerWidth is built from VRes and RulerHeight from HRes. The swap cancels out for the two ruler sizes. I'll assign HRes from DpiX and VRes from DpiY, and build width from HRes and height from VRes. RulerWidth and RulerHeight keep their values. HRes and VRes themselves do flip, so I still need to check whether anything else reads them. The paint handler sets RulerHeight to (10-(10-11)), which is just 11, and I'll write it that way. The (float)(x-7) casts in DrawString can go, because an int converts implicitly to the float overload.

Renaming Form1_Paint to TimeRuler_Paint means updating the Paint hookup in the designer code too. Form1_Closing becomes TimeRuler_Closing. It has an empty body, and I need to confirm nothing subscribes to it under the old name, or the build will break.

The dead code goes. The `button` strings and `mod` values in the mouse handlers are never used. The loop in TimeRuler_MouseUp only copies each point into a local, and its doc comment even says it has no effect, so that sentence goes too. In the band-scanning method, `xx`, the `result` debug string and `sst` are built and never read. Setting `points=null` right before `points=new List<int>()` in reset and in the setter does nothing. The one removal to check is `bufferBitmap = null` after Dispose. If bufferBitmap is a local in that method, it is harmless to drop. If it turns out to be a field, something may test it for null, and then the line has to stay.

This should not change behavior, so the test is mostly regression. Clicking and dragging must still snap to 5-pixel slots, the ticks and labels must still redraw the same way, the points list must still end up sorted after MouseUp, and the time strings must match what they gave before for the same inputs.